In the chicken boss scripts, `Update()` begins by declaring a local flag that is always `true`. It is then used in place of the literal `true` in assignments such as the egg-spawn latch, the second-attack flag, the ball-return flag and the fallen state, and in comparisons against those flags. This makes the attack and death conditions harder to read than they should be. The cleanup should leave behaviour exactly as it is. It covers both chicken variants, which share this pattern.

In `galinha2.Update()` the local `confirmar` is set to `true` and never reassigned. Every use is therefore just the literal `true`. It is assigned to `parar` after the `Egg` is instantiated, to `ataque2` after the chicken's y position is restored, to `retbola` once `tiros` reaches 40, and to `Fallen` when `vidas` is no longer above zero. It is also compared with `ataque2` and `retbola` in the two firing branches gated on `tiro` not being below 0.3f. The name suggests a confirmation that could vary, but nothing ever changes it, so a reader has to trace it back to know those conditions are plain boolean checks.

I want to replace each use with `true` and delete the declaration. I could go further and turn `this.ataque2 == true` into `this.ataque2`. I keep the explicit `== true` so the conditions read the same apart from the substitution, which makes it easy to check that the behaviour is unchanged. The fields are `bool`, so both forms evaluate identically. The `galinha` script declares the same local and uses it the same way, including the `Fallen` check and the firing condition with the `PhaseTimer < 10` guard. It needs the same treatment. Other scripts may repeat the pattern and still need a look.

There are no real edge cases, because the value is a compile-time-known `true`. A play test should confirm the key behaviours. One egg spawns per cycle. Shooting stops once `tiros` reaches 40 and the return volley starts. Death sets `Fallen` and the `escorregar` and `morrer` animator bools as before.